The SMS balance and WhatsApp purchase code names the shared central database as the MySQL one. Other parts of the server name the same store Main, Master or MASTER. These names say nothing about what the data is: company, subscription, enterprise and log data that sits outside any single tenant's database. They also make it hard to tell whether two calls reach the same place. All of these calls should name that central store in one consistent way, so routing is clear and can be changed in one place. Nothing the SMS and WhatsApp paths do should change.

In this file, four calls pass DatabaseType.MySql. The first reads sms_balance_count from ent_subscription for a company. UpdataSMSBalance queues an UpdateSMSCount write. The WhatsApp purchase path looks up the company code, enterprise id and db_name by joining ent_company to ent_enterprise. That same path also logs the purchase through LogWhatsAppPurchase. All of these touch central tables, not per-enterprise ones. The related files point at the same kind of data through Main, Master or MASTER: ent_enterprise, lic_order, the email and partner lookups, communication and URL logs, and version checks. The enum value tells you the database engine or some older role, not "the shared store". That is the root of the confusion.

I am moving every one of these call sites to the Static value of DatabaseType. That way one name means the central store everywhere. I could keep MySql here and just rename the others to match it. But MySql names a vendor, not a role, and Main versus Master already shows how names drift. One name that describes the role is easier to follow. This file is only one part of a wider sweep. Other files move from Main, Master and MASTER the same way, and more files beyond those still need checking for leftovers.

The behaviour around each call must stay exactly the same. A company with no subscription row still reads as a balance of 0. Only the first matching row is used. An unknown company still stops the purchase before the integration runs. The log still stores 0 for success and 1 for any other result. The company id stays escaped in the SQL text. The only thing that changes is which enum value picks the connection. So I need to make sure the data layer maps Static to the same connection string the old values resolved to. If it points anywhere else, reads come back empty and balances silently drop to 0. Whether the old enum members can be removed later still needs a look, since unconverted callers may depend on them.

A test should run the balance read, the balance update and the WhatsApp purchase lookup and log against the central database. It should check that each one reads or writes the expected rows. It should also confirm that a missing subscription still gives a balance of 0, and an unknown company still writes no log entry.